The event history levels still carry terse all-caps names such as WARN and INFO, while others like Notice are written out in full. All levels should be named consistently in full words, and the web console must still show the right localized label for a warning log entry.

Right now EventHistoryLevel mixes spellings: WARN and INFO sit beside Notice. The storage and SMI-S providers pass those members to notify and NotifyMessage when IOPS collection fails, a manager cannot be reached, or a capability is suspended. On the web side, JobLogUtility.GetGlobalizedLogLevel takes either an EventHistoryLevel or a ManagementLogHistory whose LogLevel is a plain string. It maps recognized kinds to Messages resources and passes unknown text such as "Audit" through unchanged. The string path probably resolves the text against the enum names, so it depends on what those members are called.

I am renaming the members to Warning and Information and updating every provider call site. The existing test feeds the string "WARN". After the rename that is probably no longer a level name, so I am switching it to lowercase "warning". That keeps the test's promise that any spelling of the kind maps to Text_LogLevel_Warning, and it pins down case-insensitive matching. Notice and the "Audit" passthrough must keep behaving as before. Whether log rows already stored as "WARN" still need recognizing is something I still have to check.